When a game header has only one castling right, such as white king-side only with both rooks still at home, the starting position can come out with the wrong side's right. The start EPD should show exactly the rights the header gives ("w K" here).

Right now, after the board scan, each castling bit marks a fixed rook slot as able to castle: bit 1 (K) marks piece[12], bit 2 (Q) marks piece[13], bit 4 (k) marks piece[28] and bit 8 (q) marks piece[29]. But the scan hands out those slots in whatever order it finds the rooks. Slot 12 may hold the a1 rook, so a K-only header can turn into a Q right. The one-sided case shows the bug. When all four rights are set, every rook gets marked anyway.

I want each bit to follow the rook's square, not the slot number. For K, I check whether place[12] is 0x07 (h1). If so I use slot 12, and if not I use slot 13. For Q the square is 0x00, and for black k and q it is 0x77 and 0x70 against slot 28. ToBoard already puts the slots in order afterwards, so I leave the slots where the scan put them. A test should load a header with only K set and both white rooks at home, then check that StartEPD contains " w K ".